The segment-ring drawing code in RecordingSelector, where each segment is painted with FillPie, wraps every start-angle calculation in a Convert.ToSingle call. The arithmetic is already done in single precision, so the wrapping adds nothing except noise and analyzer warnings. We are tidying redundant code across the solution so that real warnings stand out. The angle expressions should read as plain arithmetic. Segment positions, widths and colours must stay exactly as they are, both in the foreground/background band pass and in the per-value selection pass.

Each FillPie call in the ring painter computes a start angle from the segment index, either value or ValueStart, times 6. It adds or subtracts half of the difference between 6f and Angle to centre the lit segment in its slot. It then passes that result through Convert.ToSingle and subtracts 90f so that segment zero sits at the top. The sweep argument is either Angle or 6, and the inner overpaint uses the 138 px circle that the comment says leaves a 9 px band. The conversion is a leftover. Because the expression contains the float literals 6f and 2f, the whole sum is probably already float, which makes Convert.ToSingle an identity call.

I will drop the wrapper and let the expression feed FillPie directly. I won't add an explicit (float) cast in its place, because that would just move the noise around. Reordering the terms is not needed either. The subtraction of 90f now joins the same float expression instead of being applied to the converted result. In single precision that gives the same value, since the inner part was already float before conversion. The same reasoning covers all six call sites: the two in the value loop, and the background overpaint, selected, unselected and foreground overpaint calls in the ValueStart loop.

The edge case I need to rule out is that value, ValueStart or Angle is actually a double. If it were, the expression would become double, and removing the conversion would change which FillPie overload applies or fail to compile, since no double overload exists. A clean build therefore confirms the types. I should still glance at the declarations so I know rather than infer. The same cleanup pass covers the other projects: a redundant ToString on ProductVersion, unused locals kept only for side-effecting calls, a stray double semicolon, and a Find wrapper that returned null explicitly.

No behaviour should change, so a test should pin down rendering rather than logic. I would render the ring bitmap for a few SelectedValue states in both span and single mode, before and after, and compare the pixels. Boundary segments matter most, such as index 0 and the last index, because an off-by-one in the angle would show up there first.